AxisDataTypes carries several old alias spellings for the numeric axis (Numeric, Double, ADT_DOUBLE, axNumber) next to axNumeric. They clutter the enum and confuse readers. The enum should keep only axNumeric and axDateTime, and all code should keep compiling and behaving the same.

The enum defines Numeric, Double, ADT_DOUBLE and axNumber as extra names equal to axNumeric. Each is marked XmlIgnore so it is not written to XML. In this file, the two places that build the "Points" table and the interpolated-values table both test XAxisDataType == AxisDataTypes.Numeric to decide between a Double and a DateTime X column. Once the aliases are dropped from the enum, those comparisons stop compiling. So I switch them to axNumeric, the canonical value. The values are equal, so the column type chosen does not change.

I also drop the System.Xml.Serialization using, since nothing else in the enum file needs it once the attributes are gone. Other references to the aliases across the project still need a search. Any of the four names left anywhere will break the build, which at least makes them easy to find. A test should check that numeric axes still get a System.Double X column and DateTime axes a System.DateTime column, for both tables.